In the hosted game setup, the computer player never changes its scenario: its rule translator is created empty, so its rules never push it off the scenario it starts with. Its scenarios also start with no default scenario or economy scores. Its promoted fighters and war machines are not marked as combat units, so they never march on the player's HQ. I want the computer to act as in the real game. It should switch away from a scenario such as Defensive when its rules call for it, and its combat units should be able to attack and take down the HQ.

Right now the host setup creates `ai.rulesTranslator` with `New<Cult.AI.RulesTranslator>()` and fills it with nothing. Each `AiScenario` gets only its `scenario` enum value and an army composition. No default scenario or economy scores are set. For person types, the setup adds models but leaves `isCombatUnit` at its default. Because of that the rule checks have no rows to evaluate. A computer set to Defensive stays Defensive, and units made by combat promotions are probably not treated as fighters by whatever code looks at `IsCombatUnit`.

The translator already has `LoadDataFromSheet`, which takes sheet rows (`Cult.Helper.RowData` built from `GSTU_Cell`s). So I will ship the rule table as a text resource under Sheets/RulesTranslator and give it a small reader. The reader splits lines on '\n', drops blank lines, trims each line, splits cells on ';' and trims every cell. That feeds the same loader the game uses and avoids hand-coding the rules in C#. I still need to check that the loader skips the header row and that the resource file exists with that layout: per rule a check interval, a threshold, scenario weights and economy weights. For the scenario scores, every scenario starts at 20 on each axis and its own axis is raised to 40 through `Set` with the lowercased enum name. That relies on the `ScenarioScores` field names matching the `EComputerScenario` names in lowercase, which is worth confirming. The economy scores are an even 25 on each of the four. For combat units, `isCombatUnit` is set true only for `GodsWarrior` and `WarMachine`.

Two tests should cover this. One starts a skirmish with the computer on Defensive and waits up to 300 seconds for the scenario to change. It then checks that an F5 quick save records the new value. The other leaves the HQ alone and expects the computer's combat units to kill it and end the game in defeat. Both need a fresh-start helper that reloads the AI JSON and resets the static clock offset and the entrance counter.